Every command class names its CLASS/INSTR fields `_registrationClass` and `_registrationInstr`, even when the command is a pre-authorization, reversal or refund. This misleads anyone reading the code. Each command's fields should be named after the command they build. Behaviour must not change.

In ZVTPreAuthorization, the two readonly fields holding ZVTClasses.Registration and ZVTInstr.PreAuthorization are called `_registrationClass` and `_registrationInstr`. The constructor copies them into ControlField.CLASS and ControlField.INSTR. The same names were copied into the reversal, refund, book-total, authorization and pre-authorization-reversal commands. A reader can easily take them to mean registration. I am renaming them to `_preAuthorizationClass` and `_preAuthorizationInstr`, and doing the same in the sibling commands, each after its own command.

I am keeping the fields rather than putting the enum values directly into the constructor. That keeps the pattern consistent across the command classes. The class value stays ZVTClasses.Registration, because that is the class byte the protocol uses. Only the identifier changes.

The fields are private, so nothing outside the class should reference them. I still need to check for other uses inside the file. The existing tests on the APDU control field should still pass unchanged: CLASS is Registration and INSTR is PreAuthorization.